In the attendance register, when an employee with no punches on a day is filled in, the shift shown for that day ignores rotations whose shifts are defined by date ranges. For such rotations the register picks the shift as if the rotation cycled weekly, fortnightly or monthly, or simply takes the first shift, so the day can show the wrong shift name, weekly offs, times, half day, break and rule. The register should instead show the shift whose date range covers the row's date, with a range that has no end date treated as still running.

Today LoadShiftDetailsOfEmployee reads the rotation's detail rows from RotationDetails joined with RotationMaster, taking ShiftID, Branch, SrNo, NoOfShift, RotationType and RotationPeriod, ordered by SrNo. It starts with intShiftRow at 0, and when intShifts (the smaller of NoOfShift and the number of detail rows) is above 1 it works out how many steps have passed since the rotation date. The step is chosen by RotationPeriod, and for period 0 it is days since dtRotation divided by 7. It then moves forward from the current shift. The shift's details are then looked up from ShiftMaster. RotationType is read but none of the branches here depend on it, so the date-range kind of rotation falls into the stepping logic or stays on row 0.

The cause is that the query never fetches the range columns. RotationDetails has FomDate and Todate per row; the odd spelling FomDate is the column's name, so I keep it as it is. I add both to the select list and check RotationType first. When it equals 2, I walk the detail rows in SrNo order and take the first whose FomDate is a date on or before dtDay and whose Todate is either not a date or on or after dtDay. Only the .Date parts are compared, so a time part in the stored values doesn't push a boundary day out. The stepping branch becomes the ElseIf, so rotations of the other kinds behave exactly as before.

I make the type check take precedence over the intShifts test on purpose. A date-range rotation may hold a single row, or NoOfShift may not match how many ranges were entered. Gating it behind intShifts > 1 would skip the lookup for a single open-ended range, and clamping the loop to intShifts could hide valid rows. So the loop covers every row the query returns.

Edge cases: if no range holds the day, intShiftRow stays 0 and the first row's shift is used. That matches the old fallback, though it is arguably wrong for days before the first range. Overlapping ranges resolve to the lowest SrNo. A row with no FomDate never matches. Null Todate is treated as open. I also extend the summary comment so the date-range case is described. Whether the rotation editor stores type 2 with these columns filled is worth a look in the rotation master form. Punched rows probably resolve shifts elsewhere and may need the same rule, which I still need to check.

A test should set up a type-2 rotation with two consecutive ranges and a last open-ended one. It should then confirm the chosen shift for a day inside each range, on each boundary day, and well past the open end. It should also confirm that a weekly rotation (type not 2) still steps by days divided by 7 from the rotation date.